When a monitor client connects, sending the initial server data or starting the command read can throw. Today that exception escapes the connection loop, and the listener leaves its socket resources open. The same is true when handling a received command in ReadCommand. Such failures should be logged, the bad connection dropped, and the service should keep accepting clients.

Right now, after accepting a TcpClient, the loop takes the network stream and creates a BinaryWriter. It then sends the server time from serviceObj.GetServerTime() and some further setup data. It builds a CommandPacket and calls BeginRead with ReadCommand as the callback. None of this is guarded. A broken connection or a failing service call throws straight out of the accept loop, and the writer, stream and client are never closed. ReadCommand has a similar gap. After ParseCommand succeeds, the switch on the upper-cased command name runs unguarded, so a fault there escapes the async callback. That most likely brings the process down, and it skips the try block that follows.

I'll wrap the send-and-begin-read section in a try/catch. In the catch I write the message to the log through write2LogFile with the "SelteviaMonitor" source, close binaryWriter, networkStream and tcpClient, then continue to the next client. This keeps the loop alive for other connections. I'm not widening an existing outer handler because it would end the whole loop. In ReadCommand I'll wrap the switch and log "Exception In ReadCommand" with the message, so the code after it still runs. A test should force the server-time send to fail and check that the client is closed and a later client is still served.